The App property that holds the startup database setup task is called MobileServiceAwaiter. It has nothing to do with a mobile service any more, so anyone reading CustomStart or the Android readiness check is misled about what is being awaited. It should have a name that says it is database setup.

At the moment App starts SetupDB() during initialization without awaiting it and stores the task in MobileServiceAwaiter. It sets the property back to null once setup is done. CustomStart reads it in two ways. On Windows and Android it awaits the task before showing the first view model. On other platforms it calls Forget() and lets setup run in the background. The Android host code also treats a null value as one of its conditions for the app being ready. The name is probably left over from an earlier backend and no longer describes what the task does.

I'm renaming the property to DatabaseSetupTask and keeping its type, its private setter and the null-means-finished convention exactly as they are, so no behaviour changes. Every reader has to be updated together: the await and Forget() calls in CustomStart and the readiness check in the Android host. I still need to search the whole project for any other references, including reflection or test code, which the compiler would not catch. Existing startup tests only need to confirm that waiting and readiness behave the same under the new name.